The project does not build. Several drawing methods in the menu's partial class, among them the search-results view, search-type panel, screenshot popup, quiz and marketing windows and the "added object" notice, are declared as overrides of something they cannot override. Other scripts the menu works with also seem to be missing. I want the menu to compile and draw exactly as it does now, and subclasses should still be able to replace these methods.

In this part of guiMenu, displaySearchingItems, drawSearchType, displayScreenshot, displayQuiz, displayMarketing and displayAddedObject are all marked `override`. That only compiles if guiMenu inherits virtual or abstract members with those exact signatures. As far as I can tell, the class's base type declares none of them, so each one probably fails with "no suitable method found to override". The method bodies are fine. The problem is only the modifier. I want to keep the bodies as they are and change only the declarations.

I see two other ways to fix it. I could add a base class that declares these six methods, but that adds a type just to satisfy a keyword. I could drop the modifier entirely, but then anything that extends guiMenu could no longer replace them. Marking them `virtual` fixes the compile error, keeps them overridable, and matches the `public virtual` style of the companion classes. Those are ExceptionList, KeyboardMouseFunctions and TelestraterManager, which other scripts probably need in order to build. I still need to check the other guiMenu partials and any subclasses. If a subclass already redeclares one of these methods with `new` or with no modifier, it should become `override`. I also need to confirm that no other partial declares the same method again. The check is a clean compile. After that, opening search, the screenshot popup, the quiz and marketing windows and the added-object notice should still draw and handle clicks as before, including restoring the skin afterwards.